View models call the query handler's Get and GetAll for luminaire additional text and pictures, and for other article queries, and they have to spell out the result type every time. That is verbose, and a mismatched type is only caught at run time. Each query should carry its own value type, so these calls need no type argument and a wrong result type fails at compile time.

GetLuminaireAdditionalText and GetLuminaireAdditionalPicture inherit from LuminaireAdditionalInfoBaseQuery, which implements the untyped IQuery<Article>. The handler's Get<TResult> and GetAll<TResult> cannot infer TResult from that, so every caller names it by hand. I don't want to make the base query generic. Other query families in the project share base classes across result types (in the lamp queries, GetLampWattage yields a double and GetColorRenderingIndex an int). Instead, each concrete query also declares IQuery<Article, TResult>: string for the text and int for the picture, which I take to be an image id. That interface derives from IQuery<Article>, so existing handler code still accepts these queries. The extension methods Get and GetAll then infer the type and forward to the generic handler calls.

The same marking is needed on the group, lamp, luminaire and sensor queries. The int for the picture still needs a check against what the base query actually projects, because the handler will cast to it. A test should resolve text and picture through the inferred overloads on a sample article and assert that the values come back with the declared types.